When the schedule feed returns text that is not JSON, such as an HTML error page, that text is still cached for two hours. Every later schedule request then fails until the cache expires. Bad responses should not be cached, so the next call fetches the feed again.

Right now the schedule code stores `json` under `cacheKeyShowDayJson` for 7200 seconds, and only then calls `JsonConvert.DeserializeObject<List<ScheduleWeekdays>>`. If the feed answers with something like an HTML "Service unavailable" page, the text is cached before parsing ever runs. Every call within the next two hours reads the same bad text back and fails the same way. The fix is to set the cache after deserialization, so the cache write is only reached when parsing succeeds. A failed parse skips it, and the next request goes back to the feed. I'm keeping the sliding behaviour, where text that came from the cache is re-set on each call. I'm not adding a separate validity check, because the parse itself is the check.

How a parse exception is handled further up still needs a look. The expected outcome is an empty list rather than an error. A test should fetch an error-page feed and expect an empty result. It should then call again with a valid feed URL and get "Lake Day", which proves nothing bad was left in the cache.